The separator control names its label members inconsistently. Next to fields such as _TopArrow, _Shading and _Font, the label text is a constant called mText and its box is a field called mRect. Those names use a different prefix and say nothing about what the members hold, which makes the constructor and OnPaint slower to read. Please give these two members names that follow the file's conventions and describe their purpose. How the control draws must not change at all.

The class keeps its geometry in readonly fields named with an underscore and a PascalCase name, such as _TopArrow, _BottomArrow2, _Shading and _Font. Two members do not follow that pattern. The constant mText holds the message "All unmatched windows remain here". The Rectangle mRect is the box the constructor sizes from g.MeasureString of that text. The box starts 10 pixels right of _Shading[2].X, and its width is the measured width plus 20. OnPaint uses that box only when place is SeparatorPlacements.Middle. It fills it with Colours.BackBrush, outlines it with a blue pen, and draws the text centred inside it. The "m" prefix is out of step with the rest of the file, and "Text" and "Rect" do not say which text or rectangle is meant.

This is a pure rename. The constant becomes LabelText, in PascalCase because it is a const, like other C# constants. The instance field becomes _LabelRect to match the underscore style of its neighbours. I am not renaming the lowercase constants r, margin and x in the same pass. They are short, local-feeling geometry values, and renaming them would widen the change with little gain.

Every reference has to follow: the MeasureString call and the assignment in the constructor, and the FillRectangle, DrawRectangle and DrawString calls in OnPaint. Both members are private, so nothing outside the class should break, but a quick project-wide search is still worthwhile. No behaviour changes, so no new test is needed beyond checking that the build succeeds and the Middle label looks the same as before.